While the hold-to-send tile is being held, the progress arc does not line up with the track ring and the check mark. It sits off-centre whenever the caption shift applies. The arc should be concentric with the track and check so the hold feedback looks like one control.

In the hold state of this tile, I draw the track with Track and the check with Check, and both use the shifted centre (cx, cy). The progress arc is drawn by KText.StrokeArc around AllowRing.Center, which does not include the caption shift. The existing comment even says so. Because of that, the arc and the ring beneath it fall out of alignment by exactly the shift amount. The fix is to pass (cx, cy) to StrokeArc so all three elements share one centre.

I could instead remove the shift from the track and check, but the caption layout probably depends on it, so I'll move the arc to match them. I'll also rewrite the comment, since it currently describes the mismatch as if it were intended. The guard stays the same: the arc is drawn only when st.Enabled is true and HoldProgress is greater than zero. A test should confirm that the arc centre equals the track centre at a non-zero caption shift. Whether other states draw arcs around AllowRing.Center still needs a look.